Generating the Word prescriptive report crashes when a frame position has no cross section. A null cross section is dereferenced in the rule-calculation-messages step and again in the panel loop. Such frames should be skipped, the report should keep going through the remaining positions, and the skip should be reported on the console.

Inside the per-frame loop, the code passes crossSection straight into CCSRH_WordPrescriptiveReport_GetRuleCalculationMessages.RunLinkCompiled by ref. It then calls GetPlotFiles.RunLinkCompiled and walks crossSection.Panels. When no cross section exists at a position, crossSection is null, so the panel loop throws a null reference at crossSection.Panels.Count. The rule-messages routine probably fails on it too. I will guard the rule-messages call so it runs only for a non-null section.

I'll leave GetPlotFiles unguarded, since it doesn't take crossSection. The summary plots for that xPos are probably still wanted even without panels. Right after it, if crossSection is null, I print "At " + xPos + ", no cross section found!" and `continue` to the next frame. Bailing out of the whole report is the wrong fix. Whatever sits after the panel loop in this iteration is skipped for such frames, and that needs a look. A test should feed a frame with no cross section and check three things: no exception is thrown, the later frames are still reported, and the plots for the empty frame are still collected.